Every report window (balance sheet, day book, group-wise customer/supplier report, tax report and others) finds the file of the report on screen by reading the embedded browser's current address itself. It does this in each export and print action: preview in Internet Explorer, dot-matrix print, PDF export, open in Word and open in Excel. Each window repeats the same lookup, so there is no single place that decides where the shown report lives. I want all report windows to get that location the same way. Each action must still do nothing until a report has been shown.

In this form, each export handler (cmdPreviewInIE_Click, ExportAsPDFToolStripMenuItem_Click, OpenInMSWordToolStripMenuItem_Click, OpenInMSExcelToolStripMenuItem_Click) and the dot-matrix branch of the print path read webBalanceSheet.Url directly. They return early if it is Nothing. Otherwise they pass Url.AbsolutePath to the matching AppReports method. The PDF name comes from frmNewMainMenu.cmbReports.Text, and the dot-matrix call passes True. The day book, group-wise report and tax report forms do the same against their own browser controls.

The problem is that "where is the report this window is showing" has no single answer in code. It is the browser's Url property, read again at every call site in every form. If the way a report's location is known ever has to differ from what the browser control reports, every one of these sites would need to change. That is fragile for behaviour that should be uniform.

So I will route every such lookup through one shared function, reportUrl, which takes the browser control and returns the report's Uri, or Nothing when no report has been shown. I considered adding a per-form property, since each form already has one browser field. That would still copy the logic into every form. One function that takes the control keeps the rule in one place and makes each call site a simple swap. The function has to be reachable from all the report forms, so it probably belongs in a shared module; I still need to check where similar helpers such as sendAnalytics live. The handlers keep their shape: same guard, same AppReports call, same PDF naming, same cursor handling around dot-matrix printing. I am not changing what each action does, only how it gets the address.

The main edge case is the state before any report is shown. The existing comments say Url is Nothing until a page is displayed and that the actions then do nothing. reportUrl must keep that exactly: it returns Nothing rather than an empty or placeholder Uri, or the guards would let a bogus AbsolutePath reach AppReports. Each handler calls the function twice, once for the guard and once for the path. It must therefore be cheap and give the same result both times, with no side effects. Beyond the four forms I know about, I need to search the project for any other report window that reads a browser Url for these actions and convert it too, so none is left on the old pattern.

A test should pin down that reportUrl returns Nothing for a browser that has shown nothing. It should also check that after a report is displayed, its AbsolutePath is the path the export actions need. At the form level, each export and dot-matrix action must return without calling AppReports when no report is shown, and must pass the same path as before once one is.